In `MakeTransformation` on `StepOrchestratorImage`, the local variable that holds the signed step size has an unclear name, `increment_utl`. It sits right beside a boolean parameter named `increment`, so a reader has to work out which is the direction flag and which is the amount. The variable should get a short, plain name that says it is the signed per-step amount. Behaviour must not change: translation still moves 0.5 units, rotation still turns 1 degree, scale still changes by 1%, and each step still follows the chosen axis.

`MakeTransformation(bool increment)` switches on `currentTransformation`. Case 0 is translation, case 1 is rotation and case 2 is scale. Each case sets a float to plus or minus 0.5, 1, or 0.01 depending on `increment`. It then builds an `axis` vector that puts that value on the component chosen by `currentAxis`. Only the scale branch handles axis 3, where all three components get the value. The vector then goes to `Translate` or `Rotate` in `Space.Self`, or on to the scale logic further down. The float is called `increment_utl`. What "utl" means is unclear, and the name is nearly the same as the boolean parameter `increment`, which makes expressions like `(increment)?0.5f:-0.5f` harder to read than they need to be.

I'll rename it to `delta`. It is the signed change applied per step, and the name reads clearly next to `increment` as the direction. I'm keeping the parameter name because callers and the method signature stay as they are, and renaming the local is enough to remove the clash. I'm not restructuring the three nearly identical inner switches into a shared helper either. That would mix a behavioural refactor into a pure rename. It also isn't a clean fit, because the scale branch has the extra XYZ case and translation and rotation deliberately leave `axis` at zero for axis 3.

The variable is local to this method, so every use of it is inside the three cases, and each one has to be renamed together: the assignments, the per-axis vectors and the XYZ scale vector. The scale code below the switch still needs a look in case it reads the value by the old name. Nothing outside the method should be affected. A test should confirm the step amounts are unchanged: a translate step of 0.5, a rotate step of 1 degree, and a 1% scale step that takes 2.0 to 2.02. It should also confirm that axis 3 affects only scale.